The profile activity code that computes selfie views and follower growth is hard to read because of misspelled and unclear local names. Examples are `previoslyUpdateTime` for what is really the length of a time segment in ticks, `viewsGrouth`, a bare `s` loop variable, and a temporary `p`. Anyone maintaining the growth math has to decode these names first. The goal is clearer, correctly spelled names and slightly tidier code. The computed statistics and follower growth must stay exactly the same.

The growth loops walk forward from `from` in segments. The segment end `to` is the smaller of the two polynomials' `RefreshTime` values, capped at the target time. `to - from` is then clamped to between 0 and `onlineDurationTicks` and scaled by 0.0000001f to turn ticks into seconds of progress. The variable holding `to - from` is called `previoslyUpdateTime`. That name is misspelled and misleading, because the value is not a previous update time. It is the tick length of the current segment. I'm renaming it `segmentTicks` in both loops. The comment about 100 ns ticks then reads naturally against the new name. In the follower loop, `viewsGrouth` becomes `viewsGrowth`, which matches the `selfieStatistic.viewsGrowth` field already used in the first loop.

Alongside this, the companion file gets the same treatment. The loop variable `s` over unlocked selfie ids becomes `selfieId`. The single-use `p` is inlined into `polynomials.Add(new SelfieActivityPolynomial(...))`. I'm choosing local renames over extracting a shared helper for the duplicated segment and progress computation. The two loops differ in what they accumulate and in their time bound (`time` versus `targetTime`), so a refactor would widen the scope past cleanup.

These are all local identifiers, so no callers outside the methods are affected. Nothing about the clamp bounds, the scaling constant, the `from = to + 1` stepping, or the order of evaluation changes. I still need to confirm that nothing else in the file declares a local named `segmentTicks` or `viewsGrowth` in the same scope. A useful test pins down behavior across the rename. It computes follower growth and view statistics for a fixed set of polynomials and times, including a zero-length or negative span that clamps to 0, and asserts the results are identical.